The parent-chain code in PathInfo is cluttered with explicit casts to IntVector2 on every null check and self-comparison. Walking up parents, detecting cycles when a parent is set, recording the parent facing, and CompareTo against a missing node all read as if a cast were needed to ask "is there a parent?" or "is this the same node?". That makes the pathing logic hard to read and review. I want these checks written plainly as ordinary null and identity comparisons on PathInfo, with the behaviour of path length, turn counting, parent setting and ordering unchanged.

PathInfo keeps a parent link, m_Parent, exposed through parent, and several members walk that chain: the two counting properties loop while path.parent is not null, SetParent and ForceSetParent step up from the candidate parent looking for this to avoid a cycle, CompareTo returns -1 for a null other, and CheckParents walks m_Parent until null. Every one of these checks is currently routed through a cast to IntVector2, including the double cast on m_Parent before the facing is recorded and the cast on m_Parent before subtracting this. The casts make simple null and cycle tests look like coordinate arithmetic.

My plan is to drop the casts and compare the PathInfo references directly: against null, par against this, and m_Parent minus this for the facing. The catch is overload resolution. With the casts, every == and != is bound to whatever IntVector2 offers. Without them, the compiler chooses based on PathInfo's own operators, inherited ones, or reference equality. Before I commit I still need to confirm how PathInfo relates to IntVector2 and which operator each comparison binds to. That includes whether m_Parent - this still compiles to the IntVector2 subtraction that the Facing conversion expects. If par == this changes from a coordinate comparison to reference identity, or the reverse, the cycle check in SetParent and ForceSetParent changes meaning. That matters if two distinct nodes can share a cell. CheckParents compares par against an IntVector2 v, and only its null check on par needs to change.

The comment about clearing the parent leaving the old facing stays accurate, because the facing is still only assigned when the new parent is non-null. Tests should pin down a few things. The turn count and the occupied-cell count along a chain should be the same as before. SetParent should return false when the candidate chain contains this. ForceSetParent onto a descendant should fall back to this node's current parent, or clear to null when it has none. CompareTo(null) should return -1.